The code that fills the right-hand measurement table works out the same value in three places. For a point pick it reads the left table's cell in one column at the picked row. For a range it takes the value at the high row minus the value at the low row. This happens in the picker and profile branches and again in the refresh that runs on play. Each copy repeats the long document cast and lookup. Any fix to how a value is read or subtracted has to be made three times, and the copies can drift apart. The three places should share one lookup, with no change in what the table shows.

Today, when the measurement tool is a picker, each value column of the right grid gets the left table's AccessDataView value at closestRow, in column i + 1. In the range case the value is the cell at closestRowHigh minus the cell at closestRowLow, with both cells cast to double. RefreshAdditionalTableOnPlay does the same thing again through an isPicker ternary over rowLow, rowHigh and colIndex + 1. That ternary is already the shape of the lookup I want, so I will lift it into a private helper. It will take the low row, the high row, the isPicker flag and the column, and it will fetch the left table's DataTableAccessView once. All three call sites then go through it. For the picker case I pass closestRow as both rows with isPicker true, so only rowLow is read. For the range case I pass low, high and false.

I considered two helpers, one for a single value and one for a difference. The on-play path picks between them with a runtime flag, though, so one helper with the flag keeps that call site a single line and matches what is there now. Behaviour should not change. The picker loop still only runs when closestRow >= 0. The range path still casts straight to double, so a DBNull or non-double cell throws just as before. I will note that requirement in the doc comment instead of adding handling here. The difference is boxed to object so the conditional has one type, as the existing ternary does. The on-play path still checks x for null after the call.

A test should take a left table with known doubles and check three things: the picker result equals the raw cell, the range result equals high minus low for each column, and the play refresh gives the same numbers as the live measurement for the same rows. Nothing outside this class should need to change.